In classic mode, the in-run "approaching your best" marker and the game-over "TOP" label both use the normal-mode high score rather than the classic-mode best. Players get a misleading target and a wrong record. Each mode should show its own best score.

Right now, when score reaches two below the best, the per-tick check in Game spawns highscoreCanvas near the player's path and shows "TOP" plus a number. Both the trigger and the number come straight from _saveData.highScore. The save data already has a separate classicModeHighscore and a classicMode flag, but this check never looks at them. So in classic mode the marker fires at the wrong score and shows the wrong record. Its guard, _saveData.highScore > 0, also tests the wrong value: a player with a normal-mode record but no classic record would still see it.

I'll resolve the mode-appropriate best once into a local and use it for the comparison, the guard and the label. UIManager's game-over bestText has the same problem and needs the same selection. Tests should cover classic mode with differing highscores, the classic best being zero, and the newBest path.